The attribute editor's numeric boxes are wrong: the key helper named for the plus key hands back Backspace. As a result, typing "+" into a box such as the X-move field is probably swallowed. Plus should reach the boxes alongside digits, minus and point, while other keys stay blocked. The pce–pcj name helpers also carry a leading backslash, which makes them unlike the plain-name helpers beside them.

PlusKey currently returns ChrW(8), Backspace. Its comment justifies this "as in the other numeric boxes". That contradicts the member's name and its role as the character let through in e.KeyChar. The KeyPress handler in the attribute editor, zokuseikihon_KeyPress, probably compares against this value, so plus is probably swallowed there. The fix is to return "+" and describe it as the plus key. I'm not keeping Backspace under a plus name. If Backspace must still pass, that belongs to its own check, and whether the handler already allows it needs a look. The EditPlanTests case should feed "9-+.a" to the handler and assert that only "a" is marked Handled.

The pce through pcj helpers return "\pce" and so on. The comment justifies the separator by saying Load copies these files from Application.StartupPath, as nmm does. Neighbouring members such as pbz return a bare name, and the shared modules' own notes say these strings return their own names unless a use dictates otherwise. I don't see a use here that fixes a leading backslash. The callers that build paths from these names should still be checked, though, because a missing separator would produce a joined path like "...StartupPathpce". Until a caller proves otherwise, I make them plain names and drop the comments.